The single-choice column filter (for example the keyword list's 启用/暂停 column) has no way back to "no filter". Once a value is picked, a radio button can't be unchecked, so the user is stuck filtering. Users need an explicit 全部 choice that clears the column's filter and lists every row again.

Today FilterSingleSelectPopupForm builds one RadioButton per FieldMappings key, stacking them from top = 0, and confirming raises an Equal filter on the chosen key's value. With no key chosen it raises no value, which clears the column. That path only exists while nothing has been picked yet. After a user confirms 启用, reopening shows that radio checked, and a user can't uncheck a radio button. So the filter can't be removed from the popup. I'll add a leading 全部 radio in the same panel, checked when current.listValue.Count is 0, and start the key radios at top = 24 so they sit below it.

I'd rather not keep a separate clear button, because a radio in the same group reads naturally and reuses the existing "nothing chosen" outcome. Selecting 全部 unchecks every key radio. The confirm logic probably finds the choice by looking only at the per-key radios, so it should already send the empty filter, but I still need to check that it never treats rbAll as a key. A test should drive the 启用/暂停 column: choose 启用 and only the running keyword remains. Then choose 全部, and C_Pause must be gone from CurrentFilters and both keywords listed.